On this platform, anything that asks for a print quantity view crashes with NotImplementedException, so users cannot choose how many copies to print here. This platform needs a working print quantity view like the other views it supports, so printing with a chosen quantity works.

Right now the view factory's CreatePrintQuantityView throws NotImplementedException. The doc comment on CreatePointOfServiceView groups it with the point-of-service, RFID, GPS position, string list, barcode test and lock views as things this platform lacks. That's why any print flow that asks for a quantity fails. I'll make the method return a new AldeLin.Printer.PrintQuantityForm and drop "print quantity" from the comment, so the comment stays accurate about which creators still throw. The form itself lives in another file. It has to implement IPrintQuantityView fully, and I still need to check how callers use the view's result.

I'm creating a fresh form on each call rather than caching one, to match how a factory method is expected to behave, so each print starts from a clean state. The other methods keep throwing, and I won't touch them. A test should check that CreatePrintQuantityView returns a non-null IPrintQuantityView that is a PrintQuantityForm, and that CreateGPSPositionView and the others still throw.